The descriptions that AutomationAddressParser.GetDescription returns are still in English ("Level", "interface", "Room", "Not valid"), but users read them in Italian. They should come out in Italian. Also, the warning about invalid frames reads badly ("1 frames were not valid") and needs clearer wording.

GetDescription builds three kinds of text today. An address with an interface gives "112 (Level 4, interface 312)". A plain room address gives "Room 10 (Level 3)". An invalid address gives "Not valid". Only the words need to change, to "Livello", "interfaccia", "Ambiente" and "Non valido". The numbers, parentheses and order stay as they are. I still need to check where these strings are built: inline in the parser, or in a shared resource. Other callers may show or compare them, so those need a look too. The tests should pin the exact text for all three forms: with an interface, without one, and invalid.

The invalid-frames message puts the count at the front of a plural sentence, so a count of 1 gives "1 frames were not valid". I'm changing it to "Frames not valid: 1. They have been replaced by *0*1*01##." That form reads correctly for any count. The frame-list test should expect this new text. The form title "Automation address" stays the same in that test.